The SemParar Empresas version 1 administrator code no longer compiles against the reorganised freight payment (PEF) enum types. Its references to the administrator enum and the processing-type enum do not resolve to the PEF enums, and the administrator member it names does not match the one the PEF enum defines. Both the version 1 and version 2 SemParar adapters need to build again. Version 1 trip responses and the saved request/response archives must still be tagged with the SemParar Empresas version 1 administrator, so stored records and validation keep pointing at the right administrator.

In this partial of SemPararEmpresasVersao1, the unqualified name `Enums` is used in several places. ProcessarRetornoManterViagem and ProcessarRetornoRegistrarOperacaoViagem both build a `Types.PEF.RetornoWSAdministradora` from `Enums.Adiministradora.SemPararEmpresas1`. The RegistrarOperacaoViagem flow calls `BLL.PagamentoEletronicoFrete_Arquivo.Gravar` with that same administrator value and `Enums.TipoProcessamento.RegistrarOperacaoViagem`, then passes the processing type on to `ContratoFrete.ValidarRetornoAdministradora`. Now that the PEF enums live under `DrateVio.Virtual.Types.PEF.Enums`, `Enums` here probably resolves to another namespace or to nothing. The administrator member is also spelled differently in the PEF enum. That is why the file fails to build.

I will declare an alias, `Enums`, for `DrateVio.Virtual.Types.PEF.Enums` inside the namespace block, the same way it is declared in the version 2 partial. Declared there, the alias takes precedence over any outer `Enums` that might come in through the file-level usings, so none of the existing `Enums.X` call sites have to change. Fully qualifying every use would also work, but it makes the lines longer and leaves the two adapters looking different. After that, the administrator references become `Enums.Adiministradora.SemParar_Empresas_Versao_1`. I am keeping the odd `Adiministradora` spelling because that is the name the type has.

Every `Enums.` reference in this file will now go through the alias, so I still need to confirm that `TipoProcessamento.RegistrarOperacaoViagem` exists in the PEF enums namespace, and the same for any other `Enums.X` used elsewhere in the partial. The sibling files need similar fixes. Ambiguous `Estado` and `TipoDocumento` references must be qualified to the web-service or `Types.Enums` type. `SituacaoEnvio.Erro` becomes `ERRO`. `SituacaoPEF` moves to `Types.PEF.Enums`. The small new enums in that namespace cover the other values the adapters use. I will not change the save-before-validate order or how the descriptions are appended.

The first check is that the project compiles. Beyond that, a test should confirm that the `RetornoWSAdministradora` returned by both ProcessarRetorno methods carries the SemParar Empresas version 1 administrator. It should also confirm that the archive written by `Gravar` for RegistrarOperacaoViagem is stored under that administrator and the RegistrarOperacaoViagem processing type. This matters because the stored integer values probably need to stay the same as before for existing records to keep lining up.